The enums in the shared CRUD framework were renamed. The step-mode enum now has a `Before` member, and the data-contract filter enum now has `ForWCF` and `InAndOut`. The other data classes have moved to the new names, but the Sage Murano warehouses data class still uses the old ones, so the connector no longer builds. The class must compile against the current framework and keep its behaviour. Its triggers should still run ahead of the operation, and its fields should still be exposed over WCF, consistent with the other data classes.

Today `DataSageMuranoWarehouses` has six trigger attributes. `TriggerInfosData` runs on update and insert. `CRUDServices.TriggerCheckValnetiaData` runs on delete, insert, select and update. All six are registered with `StepMode = StepExecuteMode.StepExecuteOperationCourant`. The five mapped fields are `language`, `wareHouseID`, `wareHouseName`, `toDelete` and `selected`. Each carries a `ContratDataMemberCIL` attribute with `Filter = FiltreContratDataMemberType.WCF` and `IgnoreCase = true`. The class is otherwise plain: a `MapInfosORAttribute` on "SageMuranoWarehouses" with `Isolation = default(TransactionIsolation)`, plus the provider and file-configuration query attributes.

The framework enums have been renamed, and the sibling data classes in WinCRUDServices have been updated. There, `StepExecuteMode.FirstStep` became `StepExecuteMode.Before`, `FiltreContratDataMemberType.FilterINOUT` became `InAndOut`, `TransactionIsolation.ITCReadCommitted` became `ti_ReadCommitted`, and `TypeOrderBy.Desc`/`Asc` became `DESC`/`ASC`. This connector class was left behind, so its attribute arguments refer to enum members that probably no longer exist. That is a compile error, not a runtime one.

For the triggers, I am moving all six registrations to `StepExecuteMode.Before`, the same value the other data classes now use. Their doc comments describe the info-data trigger and the ownership check as running first on every query kind, and this class needs the same guarantee. One oddity: this class used `StepExecuteOperationCourant`, while the others used `FirstStep`. I should confirm in the framework that `Before` is the right successor for that member as well. If it actually denoted a different point in the pipeline, mapping it to `Before` would change when the ownership check fires. Matching the siblings is the most plausible intent, but it still needs a look.

For the field filters, the new name is `FiltreContratDataMemberType.ForWCF`. The simple option is to copy the siblings and use `InAndOut` everywhere, but that would change which contract these fields belong to. The connector's fields were deliberately WCF-only, so I keep that meaning and only rename. The `FieldMapping` column names, `IgnoreCase = true`, and the comments on `language`, `toDelete` and `selected` stay as they are.

The isolation level is written as `default(TransactionIsolation)`, so the member rename does not touch it textually. However, `default` resolves to whichever member has the zero value. If the enum was reordered or renumbered along with the rename, the effective isolation could shift silently. I want to check the new enum's underlying values before calling this class unchanged in behaviour. `DataMappingPaymentMethod` uses the same construct, so the same check covers it. Beyond this file, anything else in the connector that references the old names must be found and updated too. This probably includes any other data classes, `OrderByMapping` usages, or code that compares step modes. The build will point them out.

A test should pin down the attribute metadata by reflection. It should check that every `HandlerQuery*` attribute on `DataSageMuranoWarehouses` reports `StepExecuteMode.Before` for both trigger types and all the expected query kinds. It should also check that each of the five fields carries `ForWCF` with `IgnoreCase` set. A behavioural check that the ownership trigger runs before a select, insert, update or delete on this table would confirm the ordering did not move. A further assertion on the resolved isolation value would catch any drift in `default(TransactionIsolation)`.